The per-transition scope classes for the navigation bar use opaque numbered field names, and in CompactUpClosingScope the storyboard builder reads one numbered field while the class declares another. The storyboard may not land on the transition that callers set. Fields should have clear, consistent names that the builder actually reads.

Right now CompactUpClosingScope.BuildStoryboard copies c69 into rootVisualTransition, builds a storyboard with eight child animations, and then assigns it. But the field this part of the class declares is c90. Because the class is partial, c69 might be declared in another part. That still needs a look. Either way, the builder does not read the field declared next to builder, so the storyboard probably ends up on the wrong transition, or on none. Other scopes show the same drift: HiddenUpClosingScope declares c269 while a builder reads c247, and the numbers give no hint of what each field holds.

Swapping c69 for c90 alone would fix this one case but would keep the fragile numbering. I'd rather give every scope one descriptive name, visualTransition, or visualState for state scopes. Then the builder and the declaration match by construction. The doc comment that names the field needs updating too. Every place that sets these fields, probably in VisualStateBuilder, has to move to the new name, and I need to check that no other partial part still declares or reads c69. A test should check that, after BuildStoryboard, the transition the caller assigned carries a storyboard with all eight children.